When the picture-choice popup closes, its background fade-out does not look right. The backdrop should simply go from its current look to fully transparent white over the short close animation. Instead, the colour target is far outside the normal colour range, so the tween drives the background's RGB well past white while alpha drops. This can flash or over-brighten the background for the moment it is fading. This happens on every close path, including the three picture-choice buttons and the scene-close action. The fade should be a clean transparency transition, the same on every path.

Each close path in Popup_Pic_Choice_Scr does the same three things. It starts a TweenPosition on the "Contents" child with a MoveEnd callback, disables the UIButton on "BackGround", and starts a TweenColor on "BackGround" toward new Color(255.0f, 255.0f, 255.0f, 0.0f) over 0.15f. The button handlers that set MoveEnd_Cmd (to 2, to 3, and presumably the other one) and the scene-close method all use that identical target. Unity's Color takes floats in the 0 to 1 range, not 0 to 255 byte values. So 255.0f per channel is an out-of-range HDR-ish value. Interpolating toward it pushes RGB far above 1 within the first frames, while alpha only falls linearly. Whether that clamps visibly or blows out depends on the shader and NGUI's handling, but it is not the intended plain white with alpha 0.

The fix is to target new Color(1.0f, 1.0f, 1.0f, 0.0f) at all four sites. I considered Color32(255, 255, 255, 0), which would keep the byte notation the author was thinking in. But the literal float form is the smallest change and matches what Color expects. Color.clear would change RGB to black, which alters the interpolation path, so I'm keeping white. A shared helper would remove the four-way duplication. That is a refactor beyond this fix, though, so the duration and the separate calls stay as they are.

Edge cases are few. If the background's starting colour is not white, RGB still tweens toward white while fading, as before, just within range now. The MoveEnd_Cmd values, the 0.15f duration and the disabling of the background button stay the same. Other popup scripts in the project may probably have copied the same 255 pattern, and they need a look and the same treatment. Any TweenColor.Begin or new Color( call with values above 1 is worth searching for.

A test, or a manual check in the editor, should confirm one thing. Through every close path, the "BackGround" widget's colour channels never exceed 1 during the tween and end at (1, 1, 1, 0) when it finishes. It should also confirm that the MoveEnd callback still fires with the right MoveEnd_Cmd for each button.